The MySQL column loader still calls the mapping and type-conversion helpers under their old RENBELIX-prefixed class names. The other loaders (Oracle, Postgres, load control) now reference the DSC-prefixed classes. This file should do the same, so the project builds against one consistent set of helper names and MySQL column metadata keeps mapping exactly as it does today.

In the MySQL table-structure code, each column row builds a DsField. Its type comes from RENBELIXMySqlLoad.SetTypeToDW, which takes the size, precision and scale by ref, reports nvar, and is given the trimmed data_type. Its sourceType is data_type with "(size)" appended, but only when _fsize is non-empty, data_type has no parenthesis, and RENBELIXMapping.GetTypeWithoutSize says the type takes a size. The helpers are being renamed across the project to the DSC prefix: the Oracle loader now calls DSCOracleLoad and DSCMapping, and the Postgres code calls DSCMapping. So these two references are stale and will probably no longer resolve.

The fix is a straight rename to DSCMySqlLoad.SetTypeToDW and DSCMapping.GetTypeWithoutSize. The arguments, ref/out order and the sourceType condition stay as they are. The PK-replacement logic that follows also stays. I would not add aliases or shims under the old names, because the other loaders already moved. I still need to search the rest of the project for leftover RENBELIX-prefixed calls. A test should load a MySQL table with a sized varchar, a sizeless type and a key column, and confirm that type, size, sourceType and PK replacement match the earlier output.